The example world keeps a public list of station kinds next to the `Build` switch that places them. The list has to be kept in step with the switch by hand, and it can drift. The switch should be the only place that says which kinds are known, and `Build` should return false for any other kind.

The `Kinds` array lists campfire, oven, smelter, blastfurnace, kiln, refinery, windmill, spinningwheel and ram. The doc comment on `Build` points to "one of the Kinds", yet `Build` decides what a kind means through its own switch and returns false for anything it does not recognise. So there are two sources of truth. A new case in the switch that nobody adds to the array, or an array entry with no case, leaves callers iterating `Kinds` with the wrong answer. I could keep the array and add a test that checks it against the switch. Dropping it is simpler, because the false return already tells callers which kinds are unknown.

I will delete `Kinds` and reword the comment on `Build` so it no longer refers to it. Other code probably reads `Kinds`, for example tests that loop over every station type, and those places still need a look. They should either list the kinds they care about themselves or depend on `Build` returning false. A test should pin down that `Build` returns true for each supported kind and false for an unknown name.